On the guild mission ready screen, sorting guild members by grade or by level resets the selection, but the helper already placed in the member lineup stays there. The lineup then disagrees with the selection. Sorting should also clear the placed helper. Separately, reopening or refreshing the member list should not pile duplicate entries onto the old ones.

Today OnClickBtnSortGrade and OnClickBtnSortLevel call the scroll view's sort and set m_SelectGuildMember back to 0. A comment even says the helper in SeizerMemberList is left alone. The sort rebuilds the list, so the old index points at a different member. The helper still sitting in m_GuildFriend is therefore stale and no longer matches any selection. The cleanest fix is to reset it together with the index: call m_GuildFriend.SetPet(null), then SetFriendPet() so the display follows. Trying to remap the old helper to its new position in the sorted list would be harder to get right. Both sort handlers need the same treatment, and the comment needs updating.

InitGuildMemberList probably appends to m_GuildMemberList without clearing it first. Clearing at the top keeps repeated calls from piling up entries, and that includes the early path for a guildless user (GuildUID == 0). Tests should check two things: after either sort the helper slot is empty, and calling init twice leaves one copy of each member.